The 择日 (date selection) UI test checks the marriage ("结婚大典") flow, including its 忌 entry, but never a second event type. I want it to go back, choose another type, search a December 2026 range, and confirm the first result reads "宜：竖柱上梁", so a second category's results are also checked.

The test in ZeRiTests drives the app through the list page. It picks a date range with PickDate, taps the D + "Sure" button, and compares the yi and ji sets. It ends by asserting that DateInfo(Clone)[0]/YiJi reads "忌：结婚大典". Only one event type is ever checked, so a bad mapping or a stale result list for any other type would pass unnoticed.

I'll extend the same test rather than write a new one. The app is already on the results page, and the Z, D and PickDate helpers are already in scope. From there I tap Bottom/ZeRiListPage/TitleBar/back, pick Item(Clone)[2]/Types/type(Clone)[7], and set Start to 2026-12-01 and End to 2026-12-28. Then I confirm and assert the first entry is "宜：竖柱上梁". That pins down that going back and re-querying refreshes the results and labels the new type. The indices are fixed by the layout, so the test probably needs updating if that layout changes.